In the Raisen enemy's homing turn logic, the local variable holding the quantized angle toward the target is named as though it were a difference, even though it holds the target's absolute direction. The name misleads anyone reading the turning comparison. Rename it so the code reads correctly, with no change to behavior.

Every 4 frames the code takes Atan2 of the offset from this enemy to myMC[target]. It divides that by PI and multiplies by 24, rounds the result, and adds 48 if it is negative. The value is the target's heading in 48 steps of 7.5 degrees, which is an absolute direction. The difference is computed only afterwards, when act[3] is subtracted inside the mod-48 check. Calling the first value "diff" makes it look like the already-computed difference, so the comment about adding 96 and taking the remainder under 24 reads wrong. I'm renaming it to "deg" so the absolute bearing and the relative turn are clearly separate.

I considered also storing the difference in its own variable, since the same expression appears twice. That would go beyond a pure rename, though, so I'm leaving the structure as it is. Only this local changes. It is scoped to the block, so nothing else in the file or project refers to it. Behavior has to stay identical: the heading in act[3] should still step by one toward the target and wrap into 0..47, and a replay or movement test should produce the same trajectories.